The contacts data access class no longer matches the shared HTTP repository base and logger that the rest of the data layer has moved to. Finding and listing contacts still use the old request helpers, endpoint composition and logging calls. Both should work against the current infrastructure so the contacts features keep working.

Finding contacts currently posts a search body through PostRequest, to a URL built with UriHelper.Combine from EndPoints.Contacts and EndPoints.FindContacts, with anonymous: true. Listing goes through GetContent on a similarly combined path. Errors are logged with Logger.LogError(message, e). The messaging and video repositories now use PostAsync and GetAsync on the base class, and the file system one uses logger calls shaped like Error(exception, message). The endpoints object appears to expose ready-made entries, so this class should follow the same pattern rather than keep a private way of building URLs.

For find, I call PostAsync with EndPoints.FindContact(contact) and still send the search body. For list, I call GetAsync with EndPoints.ListContacts. I drop the anonymous flag. I need to check whether the endpoint really accepts the authenticated default. I also need to confirm that FindContact exists with that signature, and whether the query ends up both in the URL and in the body. The rethrow and SearchQuery assignment stay as they are. A test should pin down that find hits the expected URL with the search payload and sets SearchQuery, that list hits ListContacts, and that a failure is logged and rethrown.